Two things trip up callers today. Passing PaycheckData a table that already belongs to the caller's own DataSet makes compression fail, so the example connector has to detach each table before uploading. PPSyncException, when held as a plain Exception, shows the default Message and a null InnerException. Callers should be able to pass tables as they are, and logging should see the real message and cause.

CompressAndUploadDataTable writes the table by adding it to a temporary DataSet named "compressed" and removing it again afterwards. A DataTable can belong to at most one DataSet, so a table that still sits in the caller's DataSet makes that Add throw. That is why the example connector calls ds.Tables.Remove(table) before assigning the field. My fix is to write from uncompressedDataTable.Copy() whenever DataSet is non-null, and otherwise keep the current add-then-remove path. Detaching and then reattaching the caller's table would work too, but it would briefly mutate their DataSet, and a failure partway through would leave it broken. The copy never touches the caller's data. With that in place, the Remove in the example can go. The test should put the table into a DataSet called "caller's", upload it, check that all 20 rows unzip correctly, and check that the table still reports that DataSet afterwards.

PPSyncException declares its own public InnerException field, which hides Exception.InnerException. Its constructor never calls a base constructor with arguments, so base.Message is the default text and base.InnerException is null. I'll chain the constructor to base(userFriendlyErrorMessage, innerException) and update the field's doc comment to match. The test should hold the exception as a plain Exception and assert its Message and InnerException.Message, alongside the existing ToString checks.